The IMAP connection manager's ExplicitSSL and ImplicitSSL connection types only allow SSL 3.0, which current mail servers refuse. As a result, these connections fail. Both types should negotiate TLS 1.0 through 1.3, so that existing packages using them can connect again.

In both the ExplicitSSL and ImplicitSSL branches, the code casts imap.Settings to SslSettings and sets SslAllowedVersions to TlsVersion.SSL30 alone. It then sets sslMode to Explicit or Implicit and jumps to the Unsecure case. A server that does not offer SSL 3.0 therefore has no protocol in common with the client, and the handshake fails. The fix is to change only the allowed-versions value in these two branches. The cast, the sslMode assignment and the goto stay as they are. TlsVersion is combined with bitwise OR here, so I set TLS13 | TLS12 | TLS11 | TLS10 rather than a single version. That keeps older servers reachable while letting newer ones pick the highest version.

The other IMAP, POP3 and SMTP connection managers use the same SSL30 pattern and need the same edit. One SMTP variant gets TLS10 through TLS12 only. Whether TLS 1.3 actually negotiates probably depends on the runtime and OS, which still needs a look. A test should pin down that each of the two connection types ends up with exactly these four versions, no SSL30, and the matching SslMode.